The shared geometric tolerance on WallIntersector, used across the wall-joining code, is called `hq`. That name says nothing about what it is. Readers of the parallel-direction checks and the point-coincidence checks cannot tell it is a tolerance. I want it renamed to `Tolerance` everywhere it is used and mentioned, with no change in behaviour.

Right now every NearEqual and NearZero test in the wall intersection code passes `hq` as its tolerance, though the OnLineSegment corner checks in the baseL loop pass none. That covers the parallel or antiparallel direction tests before Intersect_ParallelWalls, the point-matching count in the single-shared-corner check, OnLineSegment cap tests, NearZero on the base angle, and the external references written as WallIntersector.hq. The doc comments also say "within hq", which only makes sense to someone who already knows what `hq` means. I'm renaming it to `Tolerance` because every use site treats it as exactly that. Wrapping it in a helper or adding a second alias would leave the confusing name in place.

This is purely a rename, so the value and every comparison stay the same. The work is making sure no reference survives, including qualified uses from other classes and mentions in comments. A later reader grepping for `hq` should find nothing. The compiler will catch missed code references but not missed comments. I still need to check whether anything outside this assembly refers to the old public member, since a rename breaks those callers. No new test is needed beyond existing wall-join tests still passing unchanged.